When the form is opened with auto-send requested, the storage transfer should start by itself during Load, but it does not reliably start today. Auto-send should begin the transfer every time. Separately, the connectivity ping check should release its resources when it finishes.

In Load, when autoSendClicked is set, the code calls PerformClick on _buttonStorageScuConnect. PerformClick probably does nothing while the form is still loading, because the button may not yet be visible or selectable, so the transfer never begins. I'll call buttonStorageScuConnect_ClickAsync directly, passing the button as sender and EventArgs.Empty. That keeps the existing comment true: the async handler runs until its first await and then returns, so Load finishes while the transfer goes on. This is better than re-enabling the button or deferring the click, since the handler is the real entry point. The handler should still be checked for any use of sender or button state that assumes a real click.

In the ping routine, a new Ping is created and Send is called up to four times, but the Ping is never disposed. Wrapping the loop in a using block on pingSender disposes it whether the loop ends normally or throws, and the reply counting stays the same. A test should confirm that auto-send starts the transfer when the form loads and that the ping count is unchanged.